The accessory list in the farm UI finds each button's "Purchased" and "NonPurchased" canvas groups, and the "Price" text inside the latter, through a by-name child lookup written as an extension call on GameObject. That lookup style is being consolidated across the project. The accessory buttons must still show the right purchased or non-purchased state and the accessory price afterwards.

For each accessory, the loop checks accessoryItem.purchased. If it is set, the "Purchased" CanvasGroup gets alpha 1 and "NonPurchased" gets alpha 0. Otherwise the reverse happens, and the "Text" named "Price" under the non-purchased group is set to AccessoryPrice. Every lookup is written as accessoryButton.gameObject.GetComponentInChildren<T>("name") or canvasGroup.gameObject.GetComponentInChildren<T>("name"). That form depends on a string-taking extension on GameObject. Unity's own GetComponentInChildren<T> has no such overload. Other code is moving to a declarative, attribute-based lookup with ChildName, so this extension form probably should not stay in use here.

These buttons are created per item at runtime, so an attribute on a field does not fit. I am keeping the imperative lookup and switching each call to GetComponentInChildren<T>(gameObject, "name"), the explicit two-argument form reachable from this class. Where that helper is defined still needs a look. It must search by child name the same way the extension did and also find inactive children. The alpha logic and the price text stay exactly as they are. A test should check both states: a purchased item shows only "Purchased", and an unpurchased one shows "NonPurchased" with the correct price. Any remaining callers of the extension form elsewhere probably need the same change.